With auto banklean turned off, the predicted landing trajectory is cast as if the skater starts from rest. It ignores both the skater's current velocity and the pop, so the air time comes out wrong, for example after popping upward. The prediction should follow the skater's real launch.

The PlayerData prefix returns early when AutoBanklean is off. In that case it calls CastTrajectoryNew with Vector3.zero, sets the result to zero and skips the original method. The trajectory is therefore always a drop from rest. One existing test shows this: it expects a duration of sqrt(4/15), a fall from y = 2 under gravity 15, even though a pop of (0, 3, 0) is passed in. The fix is to cast from the rigidbody's velocity plus p_popForce. I still want no landing-correction force in this mode, so I keep the early return and the zero __result rather than letting the original method run.

The existing assertion has to change. Rising at 3 from y = 2 under gravity 15 gives (3 + sqrt(69)) / 15. I also want a new test that sets a nonzero velocity of (4, 1, 0) and gravity of -10 from the ground. The vertical speed is then 1 + 3 = 4, so the test should pin the duration at 0.8. That shows the velocity and the pop are summed, and it probably also checks that the horizontal part does not change the air time.